An electric shock component in the explosive support code throws errors when it updates before it has been activated, or after the shock has ended. It should stay idle until activated, and stay idle once its target's HP reaches zero or it is deactivated. It should not touch an enemy it no longer has.

Update checks iEnemyHP.CurrentHp every frame without any guard. The doc comment on Activated admits this: iEnemyHP is set only there, so Update running first dereferences a null reference. The same can happen after the shock finishes, once the object is pooled or the enemy is gone. The class already keeps an IsRun flag. Activated sets it, and per the intended contract OnZeroHP and Deactivated clear it. So the simplest fix is to test IsRun before reading iEnemyHP. I could instead null-check iEnemyHP, but that would keep firing OnZeroHP on a stale target after deactivation. I could also disable the component, but other code may rely on it staying enabled.

I still need to confirm that OnZeroHP and Deactivated really reset IsRun. Otherwise a dead target reports zero HP repeatedly. I'll rewrite the Activated comment to describe the new contract. A test should drive this with a stub IAccu that counts OnZeroHP reports. It should check that an unactivated shock logs no errors, and that a target at zero HP is reported exactly once.